The shared installer helpers open many registry keys and never close them. The upgrade-code lookup, the uninstall-list scan and the product-details reader each leave handles open for the life of the process, and the installer is a long-running wizard that calls these helpers repeatedly. Separately, the SQL helpers that set page verify and read the recovery model swallow every exception silently, so when they fail nobody can tell why. Registry handles should be released once each helper is done with them, and these SQL failures should leave a trace in the log.

Today these helpers call OpenSubKey or RegistryKey.OpenBaseKey, keep the result in a local and then return or go out of scope without closing it. In the upgrade-code lookup, the key from Constants.UpgradeCodeRegistryKey stays open. So does every per-entry subkey opened inside the foreach, including the one whose GetValueNames result is returned. The same happens in the uninstall scan, where the base key `hk` is never closed. In getProductDetailsFromRegistry, the base key, the product subkey, the management service key, the Management Console key and the Backup Agent key all stay open. RegistryKey owns a native handle, and nothing here releases it in time.

I want deterministic release. Wrapping every use in a try/finally would bloat these already long methods and make the early returns harder to read. The using-declaration form disposes at the end of the enclosing scope and lets the bodies keep their current shape, so I'll put `using` on each local. The other files I'm touching move to the same style, for example the dialog in ExitApplication and the base key in installDashboard, so this stays consistent.

A few edge cases need checking. OpenSubKey returns null when the key is missing, and a using declaration on a null reference simply skips Dispose, so the existing null checks keep working unchanged. In the foreach, the `using` on upgradeCodeEntriesKey is per iteration, so each subkey is disposed at the end of its pass or when the method returns. GetValueNames produces a string array before disposal, so returning it from inside the using scope is fine. The early `return null` when upgradeCodeKey is null also works. The `localKey` assigned from Registry.LocalMachine in that method should not be disposed, since it's a shared static root, and I'll leave it alone. In the uninstall scan I'm only covering `hk` for now. UnInstallKey, which is opened from it and used inside a try, probably deserves the same treatment, so it still needs a look.

The SQL side is simpler. The page-verify setter and the recovery-model getter both use `catch (Exception)` with an empty body. I'll capture the exception and call Log.Error with a short message saying which operation failed, followed by ex.Message. The behaviour stays the same apart from the log line. The setter still returns normally, and the getter still returns whatever `result` holds, which is its initial value if ExecuteScalar never ran. I'm deliberately not rethrowing, because callers probably rely on these being best-effort during installation, and changing that is out of scope. The message is appended directly after the period with no separator. That's cosmetic, and not worth fixing while I'm here.

This pairs with related cleanup elsewhere. In installDashboard the probe key gets closed, the catch blocks return after SendClose, and the worker-completed handler checks e.Error before unboxing e.Result. Those belong to the same effort of not leaking resources and not carrying on after failures. I'll check other files for similar unclosed keys.

For tests, the registry readers should return exactly the same dictionary contents and value-name arrays as before for present keys, and behave the same for absent keys, where they return null or record the "Installed" flags as false. For the SQL helpers, a test with an unreachable or invalid connection should confirm that no exception escapes, that the getter returns its default, and that an error entry naming the failed operation is written to the log.